Link proposals miss supplier price lines when the catalog variant's own name and its parent's name leave out the brand. A Chanel variant named «50 ml» under a parent «No 5» is not offered the supplier line «Chanel No 5 50 ml», even though the line plainly names the brand, the parent and the variant. Catalogs often rely on the brand to carry that word, so these obvious matches are lost and must be linked by hand. The wanted outcome is that such a line is proposed for the variant, and a test guards this.

The trouble is probably in how ProposeLinks builds the text it compares against each price record. It seems to join the variant's name with its parent's name (through the article and parent-article fields) and leave out the brand, so «No 5 50 ml» gets too little overlap with «Chanel No 5 50 ml». I still need to read the matcher to be sure, but the likely fix is to add the brand's name to the text when the variant and parent names don't already contain it. That beats asking catalog editors to repeat the brand in every product name, and it doesn't change matching for names that already include the brand.

The test fixes the behaviour. It makes one brand «Chanel» and two catalog products. The parent «No 5» has article A1 and no parent. The variant «50 ml» has article A1-50 and parent A1. It adds a distributor dealer, a price with one revision, and one record «Chanel No 5 50 ml». Then it asserts that among the proposals from ProposeLinks(brend.Id) whose ItemsCount is 1, the only key name is «50 ml». That checks that the variant gets the line and that the parent «No 5» does not get a one-item proposal too. The project is closed in a finally block, like the other tests.